The Reverse component in the Data/Order group still uses the older API names for its rank, input access, requirement and output access. It needs to move to the current vocabulary, matching its sibling ordering components, so it builds and behaves consistently with them.

Right now ReverseList registers with Rank.Primary. It declares its single generic "List" input as Access.List with Requirement.Required, seeded with "Apricot", "Banana", "Lime", and its "Result" output as Access.List. The API has renamed these concepts. List access is now Twig, Required is now MustExist, and the rank tiers have new names. The other ordering components, such as OffsetPairs, SortByText and SwapItems, are moving to the new names together. Primary maps to Vital there, so I use Rank.Vital here to keep the same tier.

This is a rename only. I keep the name, nickname, descriptions, default values and the sort position of 3 as they are. The Process method probably still reads and writes through twig-based access, but it needs a look in case it relies on an old overload. A test should check that the component still reverses the default list into "Lime", "Banana", "Apricot", and that the input is still marked as required.